The EasyRA configuration class repeats the same default values in two places: the property initializers and the constructor. These are the server base URL, the adapter host and port, the polling intervals, the notifications flag and the result idle timeout. The accepted 8–30 minute window for the idle timeout is also written as bare numbers. Editing one copy and missing the other would quietly give different defaults depending on how the object is built. I want each default and bound defined once and referenced by name, with no change in the values or behaviour.

Right now the configuration class holds each default as a literal in two places. The property initializers set ServerBaseUrl, PollingIntervalSeconds (30), NotificationsEnabled (true), NotificationsPollingIntervalSeconds (60) and ResultIdleTimeoutMinutes (10). The constructor then assigns the same values again, along with AdapterHost and AdapterPort. The constructor comment says it sets the base-class fields so they keep these values, so both copies take part. The idle-timeout getter also checks `v < 8 || v > 30` and returns 10 when the value is outside that range. That 10 is the same number as the property default, but nothing ties the two together.

The problem is drift. If someone changes the server URL or the idle default in the initializer and forgets the constructor, or the other way round, the value a caller gets depends on which assignment runs last. Today that is the constructor, so an edit to the initializer alone would look applied and do nothing. The fallback in the getter carries the same risk: raising the default to 12 in one place would leave out-of-range input still snapping to 10.

I'll point every one of these sites at named values in a shared constants class under the EasyRA Constants namespace, and add the matching using. I considered deleting the duplicate constructor assignments so there is only one copy. The constructor comment makes clear those assignments matter for fields that live on the base class, so I'm leaving the double assignment in place and only removing the duplicated literals. Making the idle bounds and the fallback named values as well means the getter reads as "outside the allowed range, use the default." It stays true to the comment that out-of-range values fall back rather than being clamped, so 7 still gives 10, not 8.

I'm deliberately not touching BaudRate, DatabasePath or LogRetentionDays in this pass. They stay as literals in the constructor. The doc comment on ResultIdleTimeoutMinutes states "8–30 мин, по умолчанию 10", and that text doesn't follow the constants automatically. It has to be kept in step by hand if the values ever move. The validator is moving its EquipmentId length check to named limits in the same spirit. Its error message still spells out 5 and 128 literally, so that too needs to stay aligned by hand.

For edge cases, the comparison must stay strict on both sides so that 8 and 30 themselves are accepted, matching the inclusive range the comment promises. The constant values need to be exactly the current literals, with the same URL, host and port text, so existing deployments that rely on defaults see no difference. The types need to fit too. The port and intervals are ints, and the notifications flag is a bool, so the constant for it must be a bool rather than anything looser.

A test should construct the configuration with no overrides and assert each default equals what it is today: 30, 60, true, 10, and the unchanged URL, host and port. It should also pin the getter's behaviour at the boundaries. That means 8 and 30 come back unchanged, 7 and 31 return the default, and a negative or zero value returns the default too. That locks the fallback-not-clamp rule so a later edit to the constants can't silently change it.